On Mono, closing a form derived from frmBase runs validation on every child control, not only the focused one the way .NET Framework does. So closing behaves differently, for example around the "保存されていません。よろしいですか？" unsaved-edit prompt. Close-time validation should match .NET Framework.

On Mono, Form calls ValidateChildren when it closes, and the base implementation validates every child control. .NET Framework only validates the active control. Our edit-tracking forms rely on that narrower behaviour. Validating every grid and input on close can raise validators or handlers that would never run on Windows. I'll override ValidateChildren in frmBase so every derived form picks it up. If ActiveControl is Nothing or has CausesValidation turned off, it returns True. Otherwise it builds a CancelEventArgs, raises OnValidating on that one control and returns Not e.Cancel. OnValidating is protected on Control, so I have to call it through reflection with the NonPublic and Instance flags combined.

This only raises Validating. Validated is not raised. A nested active control inside a container is handled only as far as ActiveControl reports it. The REG121 test should cover both cases. With no edit, btnMenu closes and disposes the form. After typing a cell and answering No, the single message appears, the form stays open, and the typed value is kept.